The repair-button page crashes with an index-out-of-range error when the '^'-separated line status string has fewer entries than there are buttons to draw. Every button should still render, and one with no matching status entry should show as green.

In two places the code splits lineStatus on '^' into lineStatusArry and reads lineStatusArry[j] to choose the button's background colour. A value of "1" gives "background-color: green", and other values take the other branch. Nothing checks that j is within the array. If the status string is short, empty, or out of step with the button list, the read throws and the whole page build fails. A single missing entry should not do that.

I'll put a length check, j >= lineStatusArry.Length, in front of the existing comparison so a missing entry counts as "1", which is green. Padding the array or skipping the button are other options, but treating "no status" as the default state keeps each change to one condition. The same loop body appears twice, so both copies need the fix. A test should build the buttons with a status string shorter than the button count and check that nothing throws and the extra buttons are green.